In the xComfort dimmer control's click handler, the local variable that holds the dimmer service is named `switchService`. That name suggests a switch actuator and makes the code misleading next to the real switch controls. Please give it a name that says it is the dimmer service. Behaviour must stay exactly the same.

In `onClick`, the handler takes `Services.instance.xcomfDimmer`, which is typed as `IIPSxComfortDimmerservice`. It gives it a fresh `IPSXComfDimmer.TIDHeader` and sets that header's `ID` to `this.oid`. It then branches on `cmd`. Case 0 passes the toggle state `this.control.Selected` to `SwitchMode`. Cases 1 and 2 switch off and on. Cases 3 and 4 call `DimDarker` and `DimBrighter`. All of that is dimmer behaviour, yet the local is called `switchService`. It was probably carried over from a switch control. The name invites confusion with the actual switch service.

I'll rename the local to `dimmerService` and update every use inside the method. The calls, their arguments and the case values stay untouched. The variable is local, so nothing outside the method depends on its name and no other code needs to change. A test, if one is wanted, only needs to show that each `cmd` value still makes the same service call with the same header ID as before.